When a fade is started with a zero fade-in time, the hold-at-full phase is skipped and the fader goes straight to fading out. The fade-in decision also keys off the wrong duration. A zero fade-in should still hold at full for the requested time before fading out, so instant-on fades behave as configured.

The setup stores HoldOnFullTime and FadeOutTime and then branches on fadeOutTime > 0 to decide whether to enter FaderStages.FadingIn. That is the wrong parameter: a fade with a positive fade-in and zero fade-out skips fading in, and one with zero fade-in but positive fade-out still enters FadingIn. The else branch is also wrong. It jumps to FadingOut with _fadeTimer set to FadeOutTime, so the hold duration is silently dropped whenever fading in is skipped.

I will branch on fadeInTime > 0, and when it is zero I will start in FaderStages.FullyFadedIn with _fadeTimer set to HoldOnFullTime. The normal stage progression then handles hold and fade-out. A zero hold time probably passes through that stage on the next tick, but the update logic for that stage needs a look to confirm it treats a zero timer correctly. A test should use zero fade-in with nonzero hold and confirm the fader stays fully faded in for the hold time before fading out. A second case should use nonzero fade-in with zero fade-out and confirm it actually fades in.